Throughout the game scripts, every spawn of a prefab (audio players, blood particles, bombs, crates, jetpacks, smoke, bolts and so on) casts the result of Instantiate to GameObject. Some use "as GameObject" and some use "(GameObject)". These casts are leftovers from an older Unity API. They add noise, the two styles are mixed from file to file, and the editor flags them as redundant. I want spawning code across the project to read cleanly and consistently without the casts. Gameplay, audio, effects and spawn positions must not change.

In the flying goblin controller, each spawn passes a prefab field to Instantiate and then writes "as GameObject" after the call. This covers the power-up, bomb, monster crate, the audio player for hit and death sounds, the blood particles (twice on a crit), the jetpack and the falling goblin. The same pattern appears in the airship, bolt, axeplosion, wave controller, crate controllers and others. Some of those use a C-style "(GameObject)" cast instead of "as". Either way, the value is then used straight away through GetComponent, transform.parent or Destroy.

The casts date from when Instantiate only returned Object. Unity now has a generic overload, Instantiate<T>(T original, Vector3, Quaternion) where T : Object, which returns T. The prefab fields are probably declared as GameObject, since the call sites pass them directly. If so, the compiler infers T as GameObject, and the cast does nothing. Several calls pass a new Vector2 as the position. That still works because Vector2 converts implicitly to Vector3, and the generic overload takes a Vector3 just as the non-generic one does. Dropping the cast therefore changes neither the type nor the runtime result.

There is one edge case to check. If any of these fields is actually typed as Object or as some component, the generic overload returns that type. The assignment to a GameObject local or field would then fail to compile. That failure is loud rather than silent, which is better than "as" quietly yielding null. I still need to confirm the declarations of powerUp, bomb, monsterCrate, audioPlayer, bloodParticles, jetPack and fallingGobo, and the equivalent fields in the other scripts. The two cast styles also behave differently on mismatch: "as" gives null, while "(GameObject)" throws. Once every field is GameObject, both reduce to the same typed call, so nothing depends on that difference.

I could instead normalise everything to one cast style, or write Instantiate<GameObject> explicitly. Both keep redundant syntax. Simply removing the cast is the least code and matches current Unity idiom. It also leaves arguments, positions and rotations exactly as they are, which keeps the risk minimal. I am deliberately not touching the surrounding logic. That includes the powerUpSpawned flag, the Destroy delays and the scoring line, because this is a pure cleanup.

The change has to go everywhere the pattern occurs. That means the subclass CrossbowGoboController, AirShip, AxeplodingAxe, PigOMatGobo, PowerUpCrateController, BonusPigCrateController, Bolt, Axeplosion, WaveController, and probably a few more scripts. I'll search the project for "as GameObject" and "(GameObject)" next to Instantiate so none are left inconsistent. I'll leave alone any cast on a call that isn't Instantiate or whose source isn't a GameObject, and review those separately.

There isn't much behaviour to test. The main check is that the project compiles with no new errors and that the redundant-cast warnings are gone. A quick play session should also confirm that sounds still play on hit and death, that blood particles appear and are destroyed after half a second, and that the jetpack and falling goblin spawn on death. Carried power-ups, bombs and crates should stay parented to the flyer. If any PlayMode tests exist, they could assert that the spawned objects are non-null and have the expected components.